In the CZ norm code, the finding reported when a driver does not take the required break while driving has an unreadable class name. Tests and other code have to refer to it by that name, which makes them hard to read. Give the finding a descriptive name. Its behaviour stays the same.

The class in namespace 덳 is a Cz13NormFinding. It stores the driving minutes and the missing break minutes (doba_chyb), and its two-argument-plus-dates constructor fills the fields through setters. Its name, 뎁, tells a reader nothing. It is built inside the CZ break norm's KontrolaPrestavek evaluator, and the break test picks it out with OfType. I am renaming the related norm classes in the same pass, so 덲 becomes NormCz13 and 돧 becomes NormCz13Pd. This finding should follow the same pattern and become DrivingBreakNotKept, a plain description of what it reports.

Only the class and its two constructors change. The fields, setters and override stay as they are. Every reference has to move with it: the `new` in the norm's evaluator, the OfType in CzBreakNormTests, and the norm names in doc comments. The existing test should still find exactly one such finding with 300 driving minutes and no 561 BreakNotTaken. If the registry or any serialization looks up findings by type name, that still needs a check.